When a CANopen net is loaded from its settings file, nodes saved with device id 10004 (the digital I/O module) are skipped and never come back, so those modules vanish from the net after reload. Nets with digital I/O nodes should load them again like drives do.

Today the read loop in TclCanOpenNet's ReadFromFile goes through nNodesCnt saved nodes. For each one it checks uDeviceId and builds the matching node class. The LinMot drive is one of these: a TclCanOpenNodeDriveLinMot is created, reads its settings under strPrefix plus the node key, and is added to m_listNodes. There is no branch for 10004, so a digital I/O node's entry is silently passed over. The index still advances, so the following nodes load, but the I/O node is lost.

I add one more branch in the same style. It creates a TclCanOpenNodeIoDigital into pNode, has it read with the same prefix, and adds it to m_listNodes. A lookup table would be neater, but it would break the local pattern. For the file keys I also add GetNodeString, which builds names like "Node0.". I still need to check that TclCanOpenNodeIoDigital's GetDeviceId returns 10004, so writing and reading match. A test should save a net holding a digital I/O node between two drives, reload it, and expect all three nodes back in their original order.